In client setup, when saving movement types fails and the user tries again, the client's movement details end up with duplicate new rows, because the earlier attempt's additions remain. Retrying a save should produce exactly one row per newly selected movement type, matching the current selection.

Before building new rows, the save path makes sure ClientDetails.Entity.ClientMovementsDetail exists. Then, for every entry in AllowMovementTypeList that is selected and has no ClientMovementId, it appends a new ClientMovementDetail. If that save fails, the appended rows stay on the entity. A second attempt appends the same rows again, so unsaved movement types are duplicated. Worse, if the user deselected a type between attempts, its stale row would still be sent.

The fix is to drop every detail whose ClientMovementId is null or whitespace before the new rows are built. Those rows can only come from earlier unsaved attempts, so rebuilding them from the current selection is correct. Rows that already have an id were persisted and stay untouched. I prefer this to deduplicating by movement type, because deduplication would not handle deselection.

One thing still needs checking: anything else that adds id-less details to this list before this point would now lose them. A test should run save, force a failure, change the selection, and run save again. It should then assert that there is one new row per selected type, and that rows with ids are kept.